Several local variables in the death-room script have names that hide what they mean. The "finalDoor" story step times its events with values called ts, td, tshake and ts2. The challenge lighting code uses booleans called topRight and topLeft, but these actually mean "the slippery tint applies" and "the bomb pulse applies." Anyone changing the final sequence or the challenge lighting has to work out what each name refers to before touching it. The names should say what each value is for, and the game's behaviour and timings must stay exactly the same.

In the "finalDoor" case, four float locals are compared against _baseStoryTimer. ts is 4.5 and gates the permanent "eraseBots" trigger. td is 33 and gates the "door" trigger. td + tshake, with tshake at 3, closes the camera-shake window. ts2 is 33.5 and gates the one-time air-vent voice prompt behind _didPlayAirVentPrompt. The comments next to them already describe these roles, but the names do not, so a reader has to keep that mapping in their head. I'll rename them eraseBotsDelay, doorTriggerTime, doorShakeDuration and airVentPromptTime. The values and the strict greater-than and less-than comparisons stay exactly as they are. The shake window remains after 33 and before 36.

The lighting block has a worse problem because its names point the wrong way. topRight and topLeft read like screen positions. In fact topLeft is the raining-bombs condition that enables pulsingLight and stops the colour override. topRight is the slippery condition that picks the cyan tint (0.5, 1, 1) instead of white. Both also raise topLight.intensity to three times its base when colour-blind mode is off. I'll rename them slipperyTint and bombPulse so the lines match the comment above them. I'm only renaming here, not restructuring. Folding the conditions into a helper or an enum is possible, but it would make the change larger and harder to confirm as behaviour-neutral.

There are a few edge cases to keep intact. Both flags are false under "All" challenges or colour-blind mode. When bombPulse is true the colour is deliberately left alone, so the pulsing light controls it. The colour-blind else branch is not touched. All of these names are locals, so nothing outside their scope refers to them. Even so, I'll check that each old name is replaced at every use, and that no new name shadows a field already in the class.

The same readability sweep probably applies to similar vague locals in related scripts, such as bomb spawning, playlist-index checks, decal selection and floor-square object creation. Each of those should also be a pure rename. No test needs to change meaning. A check should confirm that eraseBots, the door trigger, the shake window and the vent prompt still fire at the same timer thresholds. It should also confirm that the light's colour, pulse and intensity for each combination of challenge and colour-blind settings are unchanged.